The prompt line that tells the user what to do next ("CLICK or SNAP to place…", "Enter the number of copies and press Apply", and the blanking when a command ends) is written straight to the label on the frmEdit form from modules across the project. That ties every command to one specific form. Prompts should reach the command-line label the user actually sees, wherever it is hosted, so each drawing command still shows its step-by-step instructions and clears them when it finishes or is cancelled. The messages themselves should stay as they are.

Right now every command module, including the docker handlers here for copy, rotate, symbol placement, notch apply and close, reaches the prompt through frmEdit.lblCmdLine. In VB that goes through the form's default instance, so each of these modules is hard-wired to one form and to its control. If the label the user sees belongs to another instance, or lives somewhere other than frmEdit, these writes go to the wrong place or to nothing visible. Nothing in the command logic itself is wrong; only the target of the text is.

I want one shared reference, lblCmdLine, that all callers use unqualified, instead of moving the strings into a helper routine or passing a form into each method. A plain name keeps every call site a one-token change with no change in behaviour, and the docker form, the mouse event module, the Cameo command dispatcher, the symbol tools and the miscellaneous filter routines can all be moved in the same pass. A setter routine would be tidier, but it means rewriting every assignment and is more than this needs. Where lblCmdLine is declared and how it is bound to the live label still needs a look; it has to point at the visible control before any command runs.

Edge cases: several paths clear the text in Catch-adjacent cleanup or right before frmDocker disposes itself, so lblCmdLine must still be valid while the docker is being torn down. If it can ever be Nothing, for example before the edit window exists, these assignments would throw inside handlers whose Catch calls GeneralError, which would turn a harmless prompt update into an error report. The message text and resource strings such as str700, str120 and str1405 stay exactly as they are.

Every frmEdit.lblCmdLine reference in the project has to go, not only the ones in this module, or the prompts will be split across two labels. A test should start a command such as Copy Objects or Place Symbols and check that the visible label shows the expected prompt. It should then finish or escape the command and check that the label is empty again.